In the boat's Update method, the per-frame bob offset and its stored previous value are named `random` and `lastRandom`. The motion is a deterministic sine of time, not randomness, so the names mislead anyone reading or tuning the bobbing code. Please rename them so they describe what they hold. Behaviour must not change, and the boat should still bob the same way, including while the game is paused.

Update builds a Vector3 from amp times the sine of (2π·freq) times Time.time on each axis. It moves the transform by the change in y since the last frame and rotates it by the change in x and z, then stores the current value in the field `lastRandom`. Nothing in that is random. The local is a sine offset and the field is the offset from the previous frame, as its own comment already says ("The bob's offset at the last frame"). The comments call the motion a bob, so `bob` and `lastBob` match the wording already used and make the delta arithmetic read naturally.

This is a pure rename. The math, the order relative to the Game.Paused check, and the delta-based update all stay the same. `lastRandom` is a private field. It probably isn't serialized in a way that needs a FormerlySerializedAs, since it's non-public and not marked SerializeField, though that's worth confirming. Other references are unlikely, but I'll still check that nothing else in the class reads it. There's no logic to test beyond checking that the bob motion looks the same in play mode, including while paused.